QuickBooks exports fail or save the wrong period when the machine is not on a US-style culture. The export record's FromDate and ToDate go to the database as text in whatever format the current culture gives. The database can then misread day and month or reject the value. The dates need to be stored correctly on every culture, and every exporter needs the same behaviour.

Today RegisterExportTransactions builds the ExportedData INSERT by concatenating m_FromDate.ToString() and m_ToDate.ToString(). That text follows the thread's current culture, for example day-first or with a localised separator. How the database parses it then depends on its own language and date settings, so 03/04 can become March 4th, and a day above 12 can fail outright. The fix is to write both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. I want the form with the literal T and not a space, because SQL Server reads that form the same way whatever the session language or DATEFORMAT is. Moving to a parameterised command would mean changing Engine.ExtecuteSQLReturnResult, which only takes a string, so that is out of scope here.

The same INSERT is copied across the other exporters, and each needs the identical format. Each file also needs a using for System.Globalization. I still need to check that this file has that using. The format keeps seconds but drops fractional seconds, which is probably fine for period bounds. Where a method's doc comment or code comment mentions the culture format, it also needs updating. A test should run the export under a day-first culture such as en-GB or de-DE, using dates whose day is above 12. It should then assert that FromDate and ToDate are read back exactly.